The PDF tests check that creating a PDF page is refused when the requested image compression cannot be written. They do not check the other refusal: a recognized page whose letters are Japanese, which the PDF output cannot write because it cannot use a CJK font. The test machine now has Japanese recognition data as well as English, so this case can finally be exercised. I want a test that recognizes Japanese text and confirms that PDF page creation fails with the CJK font error.

The existing refusal test uses C# using declarations. The recognition engine, the imported page and the PDF document therefore live until the end of the method. It builds output options with an impossible compression value, (ImGearCompressions)99, and expects INCOMPATIBLE_COMPRESSION from CreatePDFPage. I want a second refusal in the same test, so I rename it to cover both cases. The Japanese case needs its own engine, started under a different licence setup, and the first engine should be disposed before that. So I turn each scenario into nested using blocks, which gives each one a clear lifetime. Writing a separate test would also work. But both cases are refusals from CreatePDFPage, and putting them together matches the shape the test already has.

For the Japanese case, the licence state is changed so that the engine recognizes Japanese only. I add a comment saying that, and then construct ImGearRecognition directly instead of calling StartLicensed. I import text-24bit.png and call Recognize. Before expecting the refusal, I assert that the first letter's Language is ImGearRecLanguage.JPN. That way a CANT_USE_CJK_FONT error is clearly caused by Japanese letters and not by something unrelated. CreatePDFPage is called with null options, probably meaning the defaults, because compression is not what this case tests. The licence changes outlive the block, so I still need to check whether EngineTest restores licence state between tests. If it does not, later tests could be affected.

Other tests also rely on Japanese data now being installed. The settings tests currently expect the ASN module to be missing. They must instead expect REC_OK and a nonzero version, and their header comment has to say English and Japanese.